Indexing pages that are read from their stored page record only expose fields, queue types, actions and group. Everything else the stored page holds is lost on the way out: list and general display settings, the auto-open-next-file behaviour, the pre-processing pipeline, capture fields and scan profiles. Queue types also drop the flag marking which one is the default, and the route action ignores whether route comments are mandatory. Consumers such as the indexing UI and the queue service need all of this. It should be read from the stored settings of the same names.

Today LegacyIndexingPage passes Ria.Queues straight through as the page's IQueueType sequence. For actions, it yields one ActionConfiguration per enabled action. The route action carries UserSelectablePage, RestrictRouteToGroup and DefaultPage, but nothing about comments. IIndexingPage is about to gain Display, PreProcessors, Capture and ScanProfiles, and this class has to implement all four from the stored RIAPage. I also need to pass RouteCommentsMandatory along with the route action's other settings.

For queue types, I want the interface to hand out its own PersonalQueueType and SharedQueueType, not the stored queue objects. That way each can carry Id, Name, Deleted and Default, and the queue service can choose the default type (else the first) for new work. So I'll treat Ria.Queues as the stored QueueBase list and map each entry with a switch. An entry that is neither kind maps to null and is filtered out rather than thrown on. A null list gives an empty sequence.

Display is built fresh on each read. DefaultView comes from DefaultListView. The content view takes its enabled flag, metadata flags, history, custom metadata selection and hidden fields, with a null list becoming an empty array. Its thumbnail size is cast through int. That cast only holds if the stored enum and ThumbnailSize share the None/Small/Medium/Large order, which still needs a look. The detail view exposes custom columns only when ListDetailCustomColumnsEnabled is set and the list is non-null; otherwise it gets an empty list. BulkActions stays null when nothing is configured, which matches what the display type documents. A missing AutoRefresh gives disabled with a 60-second timeout, the same default the stored configuration uses. The general section copies uploads, the PDF viewer settings, split and badges.

Auto-open is its own small mapping. When it is disabled the result is None. Otherwise "newest", "smallest", "largest", "az" and "za" map to a type plus an order, and any other value, including null, falls back to oldest by time added. I prefer that fallback to failing, because stored values are free text.

For the pipeline, I'll wrap each stored stage whose Processor is not null in a private PreProcessorStage. Worker names come from the processor's kind: "PriraTor.WebApps.PriraTorServer", "PriraTor.WebApps.FileConversion" and "PriraTor.WebApps.OCR". An unknown kind gives null. Args is the processor itself, so each worker gets its own settings without a separate args model. The server-specific properties (TargetId and the four paths) read from the processor only when it is a PriraTorServerPreProcessingStage; otherwise they return Guid.Empty or null. Capture wraps each stored capture field id in a tiny ICaptureField. ScanProfiles returns the stored Guids, or an empty list.

Tests should cover several cases. A stored page with one personal and one shared queue, one of them marked default, should come back as the matching types with Default set. An unknown queue kind should be dropped. Each auto-open string, plus disabled and an unexpected value, should map to the type and order above. Custom columns should be empty when the flag is off even if columns are stored. BulkActions should be null when absent. AutoRefresh should default to disabled with 60. Pipeline stages should keep their order, skip null processors and report the right worker names and server paths. The route action should report RouteCommentsMandatory. Null collections throughout should yield empty results, not exceptions.